The hand-maintained protobuf read methods in DorneLix keep reading scalar fields into a throwaway local, then copy it into the message property on the next line. The local names make this worse: `num`, `d`, or an echo of the field name like `home_guid`. The HeroTalentLevelUp, HeroWake, HomeBuildingOper, HomeEnter, HomeOper, HomeStoreBuy and InitRoleState readers all do this, and so do sibling files. The extra step adds noise and makes it harder to see which Read call feeds which field. I want each scalar assignment to read the value straight into its property, with decoding behaviour left exactly as it is.

Every field case in these read methods follows the same shape. It checks whether `a` is still null, and if so creates the message and calls ProtoReader.NoteObject. It then reads the scalar into a local, assigns the local to the property, sets the matching Specified flag and continues the loop. The local is never used again. Its name is either generic (`num`, `d`) or the field name repeated (`home_guid`, `building_index`). Either way it costs a line per field and makes the reader check that the local and the property really match.

I'll collapse each pair into one assignment, such as `a.id = b.ReadUInt32()` or `a.home_guid = b.ReadUInt64()`. I could instead give the locals better names, but that keeps the extra line and the indirection, and the local carries no meaning here. I'm not adding a shared helper for the "create, note, read, set Specified" sequence either. The message types differ per case, and the lazy creation with NoteObject has to stay where it is, before the read.

The edge cases all depend on keeping the order and the types exact. Each field must keep its own reader call: ReadUInt32 stays for `id`, `index` and `part_id`, ReadUInt64 for `home_guid`, and ReadInt32 for `hero_index`, `building_index` and the store `id`. The property types must therefore match what the locals were, so inlining adds no conversion. The comment about setting `idSpecified` even when the value is 0 still holds, because the flag is still set unconditionally after the assignment. A repeated field still overwrites, so the last value wins. The null check and NoteObject still run before the read, so `a` is never null when it is assigned. In the cases that reuse a name like `home_guid` for the local, removing the local also clears up the visual overlap with the property of the same name.

Other generated-style reader files in the project use the same pattern with locals like `value`, `old` or `totalWorkers`, and those get the same treatment so the code stays consistent. I should sweep for any remaining "read into local, assign, discard" cases. The behaviour should not change, so a round-trip test is the right check: serialize each affected message with fields set, including a zero value and a large unsigned value, deserialize it, and assert that the values and Specified flags match.